Today a record whose pre-post checks find errors stops the save by throwing one exception that joins all the messages into a single string. The save should stop quietly instead, with the errors left on the record in a form every model exposes the same way, so callers can report them properly.

Each model keeps an ObjectContext of type CrudObjectContext, which collects the errors its BusinessLogic hook finds before a post. When the hook calls BlockProcessIfErrors(table) and errors exist, it throws an ErpValidationException carrying the table name and the messages joined with "; ". That turns validation into an exception path and loses the separate errors. The type name also says nothing about what it holds. I will rename the type to say it carries record errors and have BlockProcessIfErrors simply report whether any errors exist, so the hook returns early and the logic after it sees only valid input. WsSynenexAccountBalanceTrans and PaymentGatewayRole then declare a shared interface, so generic save code can read the errors off any model without knowing its type. I keep the property name ObjectContext so that existing call sites keep compiling.

Every caller of BlockProcessIfErrors now has to act on the returned true and return, because nothing throws any more. Otherwise invalid data would run on into the rest of the hook. I still need to check each hook for that, and check whatever caught ErpValidationException. The models that are not yet updated also need the new type and the interface. Tests should pin down that a PaymentGatewayRole missing its description is not saved, that no exception is raised, that the FieldIsRequired error is still readable through the interface, and that a record with no errors gets false and proceeds.